The request approval screen shows its list, but most of its controls do nothing. Changing the department, status or month filter does not refresh the list. Editing the date range and pressing Enter does nothing. The approve, delete, leave history, print, export, send message and column customize actions have no effect, and choosing Y or N in the Approve column does not record who decided or when. Approvers need all of these to work, so they can act on selected requests from this screen and see the remarks. Stale rows from an old date range must never be approved under a new range.

Right now the form fills the approval grid through the branch filter's handler, `cboBranch_SelectedIndexChanged`. Almost nothing else on the form has a handler, so the other filters, the context menu, the side buttons and the two pop-up group boxes are dead. I want every one of them wired, and I want each list refresh to go through the branch handler, so there is one query path. Department and status guard on `blnLoaded` the same way the form already does, so they don't fire while the form is still loading. That flag's meaning still needs a look against the load code. The month filter works out the first and last day of the chosen month. It writes them into the two date boxes and then refreshes.

The month's year needs care. I take the year from the first four characters of `strFY`. A month that falls before the first item in the month list, which is APR or MAR, belongs to the second calendar year. Using `DateSerial(year, month + 1, 0)` gives the last day of the month without special cases for February or December. If `strFY` is empty, or the text does not match a month name, I exit instead of guessing. In the date boxes, Enter refreshes the list and other keys still go to `GetCustomDate`. Any change to the text resets the grid to 50 empty rows. I could re-query on every keystroke, but a half-typed date is not a valid date. Clearing the grid is cheaper, and it makes sure rows from the old range can't be approved under the new one.

Approve, delete, send message and leave history all need "the rows the user means." So I add one helper for that. It walks `GetSelections()` and skips ranges whose `Row` is negative. It counts a zero `RowCount` as a single row and drops duplicates. If nothing is selected, it falls back to the active row. It then removes rows past the end of the sheet and rows with a blank employee ID in column 0, and returns the rows sorted. The context menu's Opening event uses the same helper. It disables approve and delete when there are no rows, or when the user is read-only and not admin. Message and leave history only need rows.

Approve works only on unlocked rows. I take a locked row to mean one that is already decided. If the Approve cell in column 17 is blank, it gets "Y", and the user name and time go into columns 19 and 20. Then `SaveApprovalList(intRow)` is called for that row. Picking Y or N in the combo fills the same two columns, and clearing the choice resets them. Delete also skips locked rows and asks for confirmation with the count. It removes by assessee number, employee ID from column 0, and the request serial number from column 1's Tag, then refreshes the list.

The rest is smaller. Clicking a cell shows the remark from column 16 as a tooltip, plus the approval remark from column 18 if there is one. Print builds a header with the deductor name and the date range. The column customizer lists columns from index 3 onward with a Hide tick. It applies the ticks and writes the hidden indexes to Request Structure.txt beside the executable. Whether the form reads that file when it opens still needs checking. Send message inserts an unread row from employee -1 into the message table. The buttons get the shared hover effects.

Tests should cover these points. A FEB choice with an April-start year lands in the next calendar year and ends on the right day. A whole-column selection falls back to the active row. Approving fills a blank decision but keeps an existing N. Delete never touches locked rows. Editing a date empties the grid. Hidden columns survive a reopen.